When the player is loaded, stamina is not brought up to date. Points that recovered while the player was away should count, and the stored stamina and recovery time should advance with them. Then the client shows the right stamina, and the stamina-full notice scheduled on quitting fires at the right time.

The harness server keeps the player's stamina as three fields: `stamina`, `stamina_recovery_date` and `stamina_next_recovery_time`. The player load probably hands these back exactly as stored. A player who left with 2 stamina long enough ago then returns to a stale value. Whatever the client schedules from that data, such as the StaminaMax local notification on `Application.Quit`, is then off too. The fix belongs where the player is loaded, on the server side. Counting the recovered points in a client view alone would leave the stored record stale for later calls. The load has to work out how many whole points came in since the recovery date. It then needs to move the recovery date forward and reset the time to the next point to what is left of the current wait. Points must probably stop at the maximum.

The test should cover one clear case. The player has 2 stamina, stored 2000 s ago, with the next point 1800 s away then. That gives exactly one point, so stamina becomes 3. The test checks both `ResourceManager.PlayerData.Stamina` and the server's own `stamina` field. After quitting, the StaminaMax notice should sit between 3390 and 3400 seconds. That is the remaining 1600 s plus one more full point. The small range allows for clock drift while the test runs.